The player controller's local variables carry placeholder names that say nothing about what they hold. There are `component`, `component2`, `transform`, `transform2` and `transform3`. The same generic name means an Animator in one method, a Route2D in another and a SimonGameScript in a third. The loop variables also hide the `transform` property they sit next to. This makes the outline, 2D checkpoint/camera and animator-reset code hard to read and easy to break. I want these locals to have names that describe their role. Runtime behaviour must not change at all.

Several methods in basePlayerController use placeholder local names. In resetAnimator, the Animator fetched with GetComponent is called `component`. It is then used to reset every parameter except pjLevel, set applyRootMotion, reapply inCinematic and play "IDLE". In the 2D rotation-point trigger handlers, `component` is the Route2D on the trigger's parent and `component2` is the camera2D on the parent of usingCamera. The code that switches between "this point" and "previous point" reads badly as a result, because each ChangePosZoom call is a call on `component2` with arguments from `component`. The SIMON branch reuses `component` for a SimonGameScript. The enemy-outline code iterates child transforms as `transform`, `transform2` and `transform3`.

The loop names are the worst case. Inside a MonoBehaviour-derived class, a local called `transform` shadows the inherited `transform` property. Inside those loops, a reader cannot tell at a glance whether `transform.tag` or `transform.GetComponent<Renderer>()` refers to the enemy's child part or to the hero itself. The code currently works, but the next edit could easily misuse one for the other.

My plan is purely a local rename. The Animator becomes `animator`, the Route2D becomes `route`, the camera2D becomes `cam2D`, the SimonGameScript becomes `simon`, and every child-transform loop variable becomes `part`. I considered extracting the repeated outline restore/apply bodies into a helper, because the same three assignments on `part.parent.GetComponent<IABase>()` appear in several places. I decided against it here. That would change structure and possibly the order of GetComponent calls, and I want a change that is trivially reviewable as behaviour-preserving. Caching the IABase lookup falls in the same category and can come later.

Reusing the single name `part` across the loops needs a scope check. The two loops that now both use `part` sit in the if and else branches of the `enemigoTarget == collider2.gameObject` test. Each foreach declares its own variable scoped to its own statement, so they do not conflict. The earlier loop over `enemigoTarget.transform` is also its own foreach scope. C# rejects a local that conflicts with another local in an enclosing scope, but sibling scopes are fine. I also need to check that nothing named `part`, `route`, `cam2D`, `simon` or `animator` already exists as a local in an enclosing scope of those methods, which would stop compilation. A field with the same name would only be shadowed, not rejected, so I should confirm no field uses these names either, to avoid new confusion. The class field `otherPlayer` and members like `checkpoint2D`, `limiteYMuerte` and `usingCamera` are untouched.

Every reference has to be renamed consistently. That includes the multi-line ChangePosZoom calls that take getPointDataPos and getPointDataZoom from the route, the `pointY` and `limitDownY` assignments in both the forward and backward branches, and the try/catch block. Missing one `component2` would either fail to compile, which is good, or, where the names now differ, leave no accidental rebinding. Because the old names other than `transform` disappear entirely, the compiler catches any miss of them, but a missed `transform` would still compile against the inherited property. Comments stay as they are.

This is a pure rename, so there is nothing new to assert. The useful check is that existing behaviour holds. After death or a reload, the animator reset should still keep pjLevel, leave the hero in IDLE and match lvlManagerController.isInCinematic. Crossing a 2D rotation point forward and backward should still update the death height and camera bounds from the correct point. Targeting and un-targeting an enemy should still swap the outline material and clear isSeleccionado and pjSelecciona only for this hero. A finished Simon game should still deactivate the pull object.